The launcher's row-box arrays and the font used for row labels have misleading names. `boxes`, `debugBoxes`, `debug11Boxes` and `subFont2` don't say what they hold. The map page uses "debug" boxes, and several pages share "debug11". Rename them so each name matches its purpose, with no change in behaviour.

Right now the current page's row rectangles come from a property called `boxes`. It picks `graphicsBoxes`, `debugPageBoxes`, `debug11Boxes` (for pages 4 and 2), `debugBoxes` (for page 6, the key map) or `menuBoxes`. The row label font is `subFont2`, which reads like a spare subtitle font. A lowercase property named `boxes` also looks like a field. I'll rename the property to `PageBoxes`, `debugBoxes` to `mapBoxes`, `debug11Boxes` to `optionsBoxes`, and `subFont2` to `rowFont`. A pure rename keeps the risk low. Merging or restructuring the arrays would also work, but it could change the layout.

In this file, `PaintGraphics` reads `PageBoxes[i]` and draws `GItems` with `rowFont`. Every other use has to change as well: the main menu paint, `PaintSmall`, `PaintMap` with its scroll-arrow anchors, the name-width measure in `SpacedWidth`, the field declarations, and probably the layout code, font construction and click hit tests, which still need a look. The only check needed is that it compiles and every page paints exactly as it did before.